The HTTPS settings mapper in the UI still uses the old names for the EV-certificate filter mode, Enabled and Disabled. The enum now calls these All and None, so the mapper no longer compiles. It should use the new names and keep its behaviour exactly as before.

The mapper converts between the service's boolean FilterEVCertificate and the UI's FilterEvCertificateMode. In one direction, true becomes Enabled and false becomes Disabled. In the other direction, only Enabled counts as true and every other mode becomes false. The mode enum has been renamed as part of a broader renaming of enum members across the mappers, for proxy types, filtering modes, driver types and update channels. Its members are now All and None, so the references here have to follow. I'm mapping true to All, false to None, and only All back to true. The comment needs its wording updated to match.

The asymmetry stays as it is. If the enum has other values, they still collapse to false, so they don't round-trip. I'm not redesigning that, only renaming. A test should check three things. True maps to All. False maps to None. All maps back to true, and None and any other mode map to false.